The scriptor's character-image variable no longer builds, because the character image component it wraps now exposes its members under new names. The variable still reads the portrait colour, creates child image variables for the base, face and emotion-icon sub-objects, and checks whether the portrait is still loading, all using the old names. The variable needs to work against the current component so scripted portraits keep syncing colour and waiting on loads.

Right now ScriptorVariableCharacterImage talks to m_chr_img through Color, ChrImg, FaceImg, EmIcon and IsAsync. Those members have been renamed on the character image component, the same kind of renaming that other files around it are getting. So update() reading the current colour, the constructor path that makes the three child ScriptorVariableImage objects, and isWaitAsync() all point at members that probably don't exist any more. The fix is to use the new names: color, chr_img, face_img, em_icon, and isChrLoading. The behaviour has to stay the same. Colour sync still only adopts outside changes while m_color is untouched. The child variables are still built without independence. The async wait still ORs the base result with the loading flag, and it only reads the loading flag when isValid() holds.

I'm not adding shims or aliases on the component. Every caller should move to the new names. I do need to check that isChrLoading really means the same thing IsAsync did, meaning it is true while pictures load, because otherwise scripts would stop waiting too early. Other users of the old names elsewhere still need a search. For testing, I'd pin down that isWaitAsync returns true while a portrait is loading, and that the colour sync still picks up an external colour change.